Code that fills a data container has to do its own accessor bookkeeping today. If it wants a column such as "Score" read from the item type's member when one exists and kept as a per-item dynamic value otherwise, it does that work itself. The same goes for registering one accessor under a second name, or asking for an accessor only when it is already registered. The container should offer these directly, so import and analysis code stops repeating the pattern and behaves the same everywhere.

Right now the container exposes GetAccessor, CreateAccessor and RegisterAccessor, which writes into accessorMap. Callers combine these by hand. What's missing are small composite helpers on top of these existing primitives, so I won't change the primitives. I'll add a method that registers an accessor under a name and returns it, so it can be chained or aliased. I'll add one that always builds a fresh DynamicAccessor and registers it, replacing whatever was mapped. Another returns GetAccessor(name) if that yields something and CreateAccessor otherwise. The last is a lookup-or-null exposed through the container interface, so that interface gains that member too, and any other implementers will probably need it.

I'm relying on GetAccessor returning a registered or member accessor, or null, and on CreateAccessor falling back to a dynamic accessor. Both need a check. A test should pin down the following: a real member such as Protein.Accession comes back as a MemberAccessor that writes through. An unknown name comes back as a DynamicAccessor that defaults to 0.0 and keeps set values. Repeated lookups return the same instance, a missing name gives null, and an alias resolves to the same accessor.